The workshop tests, and their neighbours on the adventure map, carry journey codes in their names and doc comments: J32 through J38 on the workshop side, and J11 and J27–J31 on the adventure-map side. A code prefixes each test method, and the class summaries list ranges. These codes point to an outside numbering that readers of the tests cannot see, and they go stale whenever tests move or split. Two workshop tests already share J36. The tests should read on their own, named only for the behaviour they check, with every comment understandable without the numbering.

Right now every [Fact] in WorkshopTests has a name like J32_FirstVisitOffersTheHelpTourOnce or J38_DeleteABuildButNotTheActiveOne. The class summary says "scene 6, J32-J38", and an inline comment in the delete test ends with "(J37)". The descriptive part of each name already says what the test checks. The prefix only ties the test to an outside list. The collision shows the prefix is not even a unique key: UpgradeAPartWithTheFusionScore and AfterAnUpgradeTheEditorRelaysEachSlotEventOnce both start with J36.

The codes are a leftover from mapping tests to a journey list. Anyone reading the test runner output or the file now has to know that list to make sense of the prefixes. I'm dropping the prefixes, not renumbering or fixing the duplicate. Keeping them would mean maintaining a parallel index in every test name, and the behaviour-describing suffix is what people actually search for and read. Keeping "scene 6" in the summary is fine, because that points at something in the project rather than at the numbering.

I have to check that the names stay unique within each class once the prefixes go. In the workshop file the two J36 tests differ in their suffixes, so there is no clash. In AdventureMapTests, the three J28 tests also have distinct suffixes. FirstVisitOffersTheHelpTourOnce now exists in both WorkshopTests and AdventureMapTests. That is legal because they are separate classes, but filters that match on the bare method name will hit both, so anyone running one by name should qualify it with the class. The inline comment "built again in the same run (J37)" loses the code but keeps its meaning; the earlier test BuildANewAircraftInASlotGainedThisRun covers that path.

The same cleanup has to happen in AdventureMapTests: its summary drops "(J11, J27-J31)", and each method loses its prefix, including J11_ContinueAdventureLandsOnThePilotsAreaAndStage. Other files change with it too, probably other test classes following the same scheme. I'd also grep the project for leftover "J" followed by digits in comments, docs, or CI test filters that select tests by the old names. Anything filtering on those exact names will stop matching and needs a look.

No test logic changes. The bodies, waits, key presses and assertions stay as they are, including the checks on Screen, data.Aircrafts and EngineHost.Errors. The check is that the suite still compiles and discovers the same number of tests under the new names, with the same outcomes as before the rename.